The Issue 3 command-line test builds its own throwaway copy of the program folder inline, filtering by file extension and copying the blank report database. That setup is likely needed by other command-line tests too. It should be done in one reusable place so the tests stay consistent and short.

Right now CommandLineRunEndsTheProgramWhenItsExportIsWritten creates a temp directory under the system temp path and copies every .exe, .dll and .config file from AppPath into it. The extension check lowercases the extension. It then copies "Report(Blank).sdf" into that folder as "Report.sdf", and after that starts mono on BradaTo.exe with MONO_IOMAP set. Any other test that wants an isolated program folder to run the executable from would have to repeat those steps, and the copies could drift apart, for example in the extension list or the database name. So I'm moving the whole setup into a shared helper, CopyProgramFolder(strApp), that creates the directory and performs the same copies.

The test keeps building strApp itself so it still owns the path and the output file inside it. The helper probably belongs in a shared test base or module next to AppPath, and I still need to check where AppPath is defined. Behaviour must not change: the same extensions (matched without regard to case) and the blank database renamed to Report.sdf. The existing test passing unchanged is the check.